The admin area has no way to manage advertisements. There is no Ads entry in the top menu, and the ad update page does no saving of its own. Admins cannot add, change or delete ads without editing the Sytavex_AD table by hand.

The update page should accept Add, Edit and Del actions from the ad list and form. It should reject bad input with a clear message: a missing title, an image or Flash ad with no file address, or a text or code ad with no text. After saving, it should return the admin to the ad list.

The update page already follows the project's page pattern. A comment on its load path says the host field is set first, the include helpers are built next, and the page's own handling runs last. The page has the shared helpers, such as strAnsi2Unicode, but it has no Sytavex_Net_Page_Init. Because of that, nothing here writes to Sytavex_AD. The list and form page that posts here is being built alongside. Its form posts Title, ADType, ADUrl, LinkUrl, ADText, Width, Height and IsShow to ADUpdate.aspx with Action=Add, or with Action=Edit and an ID. Each row in its list links to Action=Del with the ID. My handler has to match those names exactly.

I'm adding Sytavex_Net_Page_Init. It first initialises ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, the same as the list page does. It reads Action from the query string, ADType as a number from the form, and the ID into i through Val.

The checks depend on the ad kind. Types 0 and 1, image and Flash, need ADUrl. Types 2 and 3, text and code, need ADText. Every kind needs a title. I assume ReturnMsgBox ends the response, so a failed check never reaches the execute call. That still needs a check against its definition.

For the database writes I use an ADODB.Command with positional ? parameters, the same way the list page reads a single ad. Form text is never spliced into the SQL string, so quotes in titles or ad code need no escaping. ADText can be long code, so it goes in as a long wide-text parameter, type 203, rather than a capped varchar.

Add and Edit share one parameter list. Apart from the ID that Edit appends, the only difference is the SQL. Add sets AddTime to Now(). Edit appends the ID as the last parameter, to match the trailing where ID=?. Del uses that same trailing ID parameter. Because the placeholders are positional, the order of the parameters matters.

An unchecked IsShow checkbox is simply missing from the post. So only the exact value "1" maps to 1, and anything else stores 0. Any other Action goes back to ADItem.aspx with an "Unknown action." message.

Outside this page, the top menu needs an Ads link to /Admin/ADItem.aspx, and the list page's class has to become Partial Public.

Tests should cover these cases:
- Add inserts a row with the posted values.
- Edit changes only the row with the given ID.
- Del removes that row.
- Each of the three validation messages fires for its own case.
- A missing IsShow saves as 0.
- An unknown action redirects without touching the table.